When a folder is renamed inline in the directory tree of the tab view, the edit box accepts any input. An empty name, or a name already used by a sibling folder, goes through. Renaming should reject both so the tree never ends up with blank or duplicate folder names.

The inline rename box in the hierarchy tree is a CustomValidationControl. The code-behind of this tab view handles its key-down event, but nothing attaches validation rules to the box, so whatever the user types is taken as the new name. My fix is to handle the box's Loaded event in the code-behind and add two rules to its ErrorValidationRules: one that rejects an empty name and one that rejects a name already held by a child of the same parent. Both rules live in the Controls.ValidationRules namespace, which I need to import.

The sibling-name rule probably needs the tree item's data context, which is one reason to attach the rules at load time rather than declaring them in XAML. Loaded can fire more than once, for example when tree items are virtualized or re-templated. So I only add the rules when the collection is empty, to avoid stacking duplicate rules. The XAML still has to wire EditBoxLoaded to the edit box's Loaded event.

A test should pin down three cases. An empty name is rejected. A name that matches a sibling folder is rejected. Reloading the box leaves exactly two rules.